The screen description that tests read through Look doesn't say where the camera is or which mode it is in, so a test can't check that the camera follows the player and the car he drives, or that the CAM button switches configs. Look also lists texts whose CanvasGroup is faded out to zero, so hidden UI reads as visible. Look should leave out faded-out texts and report the camera rig's mode, its config and where it has put the camera while the rig is active.

Look currently keeps a Text if it is enabled, has text, and its nearest parent Canvas is not switched off. It ignores CanvasGroups entirely. Now that the bark UI's group starts at alpha 1 instead of 0, and the intro UI adds its own CanvasGroup, fade is a real way to hide text. Texts under a group faded to nothing would still show up in Look. So I skip a Text when any CanvasGroup among its parents is enabled with alpha at or below zero. I check all ancestors with GetComponentsInParent, not just the nearest one, because an outer group at zero hides everything under it. A disabled group does not hide anything, so it doesn't count.

For the camera I add a line after the screen effects that reads CameraManager.Instance. It writes CurrentMode, the configMode of GetCameraMode(), and the rig's transform position. The new test looks for "camera: Universal DistantCar" after clicking Camera in the sedan, and that string matches this format. I only write the line when the rig exists and is enabled. The intro UI now disables the CameraManager during its fly-by while a camera path moves the camera. Reporting the rig's position then would be misleading. Instance may also be null before the scene builds, so the null check matters.

The test should check the follow distances against the configs set up in the scene. DefaultCar puts the camera 8 behind and 4 up. After the Camera click, DistantCar puts it 13 behind and 7 up, aimed at the car, and Look should name that mode. After exiting the car, the on-foot Distant config puts it 10 behind and 7 up from the player. I'll also update the Look summary comment to mention the faded groups and the camera line.